The shared UI helper class exposes its colour-to-brush factory under a single-letter name, `B`. The name says nothing about what the method returns, and it is called from many places: text helpers, buttons, borders, input styling, the setup tab templates, the changelog window and the main window. Someone reading `Ui.B("#F7F7F2")` in an unfamiliar file has to go and look it up. The method should get a descriptive name that makes every call site readable at a glance. Colours, freezing and all other behaviour must stay exactly as they are. This is a readability cleanup only.

The helper takes a hex string, turns it into a `Color` with `ColorConverter.ConvertFromString`, wraps that in a `SolidColorBrush`, freezes the brush and returns it. In this file it is used by the text-block and glyph factories for `Foreground`, by the button factory for `Background` and `BorderBrush` (including the style-dependent ternaries that pick between `Accent`, white, `#343D36` and transparent), by the card border helper, and by the input styling routine. Other files call it as `Ui.B`: the setup tabs with their `FrameworkElementFactory` templates and trigger setters, the changelog dialog, and `MainWindow`'s `pageTitle`. The trouble is purely readability. `B` is opaque, and because it appears in dense one-line setters it makes those lines harder to scan.

I am renaming it to `Brush`, which says exactly what comes back, a brush, and reads naturally as `Ui.Brush("#FFFFFF")`. I considered a longer name such as `BrushFromHex`. It would be more precise, but it bloats the already long template lines in the setup tab code. I also considered keeping `B` as a forwarding alias. I reject that, because two names for one thing defeats the point. Inside the class, `Brush` as a method name does not clash with the `System.Windows.Media.Brush` type in the contexts where it is used: every call is a method invocation and sits in an expression, so overload resolution picks the method. This is worth checking wherever the type name `Brush` is used unqualified inside `Ui`. The body stays untouched, including `Freeze()`, which matters because the brushes are shared across trigger setters.

Every `B(` and `Ui.B(` call site has to move to the new name, in this file and in the setup, changelog and main window files. Any further callers elsewhere in the project still need a search, since a missed one will fail to build rather than misbehave. While I am in `MainWindow` I am also tidying nearby names. `transfer` becomes `transferCancellation`. The `WebBrowser` alias gives way to the real `WebView2` type. The unused-looking `DialogResult` alias goes, which needs a check that nothing still refers to it. The local `downloads` button becomes `pauseResume`.

There is no behavioural change to test beyond a clean build. A quick visual pass over a primary, light and active button, plus a selected and a focused setup tab, would confirm that the colours are unchanged.